The refresh-task tests for the two security screens, the create screen (empinsecomosecas1a) and the modify screen (empinsecomosecas1m), live as two near-identical theories in two separate test classes. They share the same method name and body and differ only in the ILBO they open and the service prefix whose open services refuse. Any fix to one has to be copied by hand to the other, and the two can drift apart. The wanted result is one theory that covers every refresh task on both screens, with the same rows and the same assertions.

Right now the modify-screen class has its own RefreshTasksRenderTheirServicesAnswers. It refuses ei_esra_srv_inws and ei_esra_srv_fews, opens empinsecomosecas1m, checks that the control does not already hold the expected fragment, runs the task, then checks that the answer starts with "task: True" and that the control now holds the fragment. The create-screen class has the same body, but it refuses the ei_csra_srv_ services and opens empinsecomosecas1a. The modify-screen theory's only comment even says "As on the create screen", which shows the two are copies.

I'm moving both into a new RefreshTaskTests class. The theory there takes the ILBO as its first parameter. The service prefix is derived from the ILBO: ei_csra_srv_ for empinsecomosecas1a, ei_esra_srv_ otherwise. That keeps each InlineData row short and stops a row from pairing a screen with the wrong prefix. I considered passing the prefix as a fifth parameter, but that adds noise to every row. A shared base class would keep the theories split across two classes for no gain. The ten create rows and ten modify rows carry over unchanged, apart from the added first argument. I keep the existing comment about why the open services refuse, because it is what makes the DoesNotContain check meaningful.

This theory and both copies get deleted from their current classes, so neither case runs twice. The rest of each class stays as it is, for example SaveAndDeleteRunTheirServices. The new theory should still pin down that each task's fragment is absent after open and present after the task, for all twenty rows.